The USB stream compares the results of the channel close, read and write calls against a bare literal 1 to decide whether they succeeded. The meaning of that number is not obvious from the code, and it could drift from what the stream interface defines as success. Make these success checks readable and tied to the interface's own definition.

Right now Close, Read and Write in the USB stream each call into m_streamInterface and compare the returned status to 1. Close and Write log a debug message when the result is not 1. Read returns the byte count from the interface call when the result equals 1. The literal carries no meaning on its own, and the same value is copied in three places. If the interface ever reports success with a different code, these checks would silently disagree with it.

I'll compare against StreamInterface.STATUS_SUCCESS. No other code file changes, so that constant probably already exists on StreamInterface. I still need to check that it exists and that its value is 1, so behavior stays the same. I'm keeping each comparison's direction exactly as it is: != for Close and Write, == for Read. The error paths and the early return in Read stay untouched. Since behavior shouldn't change, the useful test is a stub interface that returns the success code and one that returns anything else. It should confirm that Read returns the count only on success and that Close and Write log only on failure.